The Editor module cannot be hosted by the current shell. The shell now builds its services in the newer Unity container, but the module still targets the old Microsoft.Practices.Unity, so it cannot be resolved or initialized there. The Editor also cannot open or save Mastercam VBScript files, although other code file types work. After this work, the module should resolve and initialize in the shell's container, and it should import and export Mastercam VBScript files. The post text and transfer importers should still follow the user's role, with no duplicate entries when the role changes back and forth.

Right now the module's bootstrap code imports Microsoft.Practices.Unity. The shell, and the test and example harness built around it, use the newer Unity packages. They register factories with RegisterFactory and lifetimes from Unity.Lifetime. So the module has to compile against the Unity and Unity.Lifetime namespaces instead. While I'm in the using block, the ActiproSoftware docking and Editor.Constants imports serve nothing in this file, so I drop them.

The comment on the NC configuration manager registration claims a gap. The instance is resolved as NCConfigurationManager and registered through the inferring RegisterInstance overload. Initialize later resolves INCConfigurationManager, and the comment says this call does not register that type. Under the new container the registration key comes from the argument's static type. So I keep the single RegisterInstance call, check that the field's declaration is the interface, and reword the comment to say so. The alternative is a second explicit RegisterInstance of the interface. That would leave two registrations of one object to keep in sync, and I'd rather not. The NC documents resolve the same interface, so this one registration has to serve both.

For Mastercam VBScript support I add the importer beside the others. It is resolved from the container so it gets its dependencies injected, like the XML and Visual Basic importers. The exporter is built directly with its own file format, like the existing exporters. I don't wrap the VBScript format in CodeFileExporterBase. The VBScript writing probably needs more than that generic exporter does, but that is worth confirming. The importer goes in before UpdatePostTextImportType runs, so the role-gated importers are still added or removed on top of a fixed base list.

When a document view is created, FileFormat and LastSerialized are no longer reachable through the view model's own type. They probably moved behind an explicit IDocumentFileContent implementation. So I assign them through a cast to that interface and don't make them public again. The save-state rule stays as it is. A document with no path is stamped with the current time, and otherwise the file's last write time on disk is used. As the comment there notes, the ribbon region still has to exist before the view is built.

The test I want resolves ModuleEditor through a Unity container populated the way the host does it. It does not call Initialize, because that step merges WPF resources. Services that need WPF get null or plain instances. The test then drives the role service and counts the post text and transfer importers. There should be none at start, two once the role is Editor, none again at Viewer, and exactly one of each after returning to Editor. That last check catches duplicate registration when the role toggles. A small console host that runs the full Initialize and opens files from the command line covers what the unit test cannot.